Fields bound to a date or datetime value and given the "date" or "datetime" format do not print the real date. Numeric values come out as a fixed placeholder date, and DateTime values fall back to default ToString. Printed forms should show the actual bound date, formatted consistently.

Today, when an element has a binding and a format, the text resolver only applies the format if IsNum(v) is true. It then calls FormOutputRenderer.FormatValue, which maps "date" and "datetime" to the hard-coded strings "31.12.2026" and "31.12.2026 14:30". A number with a date format therefore prints a fake date. A real DateTime is probably not numeric, so it skips formatting and goes through v.ToString(), which depends on the culture. Those constant strings belong in the designer preview, not in real output.

I'll drop the date cases from FormatValue, so a number with a date format falls through to invariant ToString. In the resolver I'll add a DateTime branch: dd.MM.yyyy for "date", and dd.MM.yyyy HH:mm for "datetime", using InvariantCulture. It only applies when raw is off, so barcode and QR contents stay untouched. FormatSample keeps its own sample date for the preview, and its comment needs updating to say so.

Tests should pin down:
- a DateTime with each format;
- a number with "date", which now prints as a plain number;
- raw mode, which leaves the value unformatted;
- null or DBNull, which still gives an empty string.